Zombies misbehave in several ways. A zombie that loses the player mid-punch, or is pulled away by an explosion, keeps punching on its old timer and can be left with its animation frozen. Zombies never run when sent somewhere. In open ground they wander off toward the world origin. After resting idle they never notice the player again. A car between zombie and player makes them give up the chase. Heavy armor heals on weak hits, and an enemy with no death sprites throws when it dies. All of this should just behave sensibly.

The root of the punch and idle problems is how coroutines are stopped. Everywhere in AIBase, and in ZedScreamerAi and ZedShooterAi, the code calls StopCoroutine(Attack()) or StopCoroutine(Idle()). Each call builds a fresh enumerator that was never started, so Unity stops nothing. The running Attack carries on, punching on its own schedule after the zombie has lost the player. Attack probably turns the Animator off for part of its cycle, so a zombie that should be walking can end up with a frozen sprite. The cure is to keep the enumerator I start, in attack_routine and idle_routine, and stop exactly that one. I considered StopAllCoroutines, but it would also kill the sight check and any other coroutine running on the enemy.

Because a stopped Attack never reaches its own cleanup, each place in AIBase that stops it also sets anim.enabled back to true. The method that sends the enemy to a position, which a blast triggers, needs one more step. ZedShooterAi sets attack without ever running Attack, so attack_routine can be null there. StopCoroutine with null would fail, so that path checks for null first. The screamer and shooter subclasses get the same switch to stored enumerators. The shooter's own attack branches still need a look to see whether they hold the Animator.

Several small bugs are independent of that. UnityEngine.Random.Range(0, 1) with integers excludes the upper bound and always returns 0, so agent.speed is always walk_speed. The fix is Range(0, 2). TakeDamage subtracts damage minus armor, so armor above the damage raises health. I clamp the loss at zero with Mathf.Max. The debug message can keep printing the raw difference.

The wander routine sets point to the Raycast's point unconditionally. When nothing on cheking_layers lies within twice the box size, the hit is empty and its point is the origin. So a zombie in open ground heads for 0,0. I keep the random point unless the ray actually hits a collider. When the optimize-idle branch fires, StopAllCoroutines also kills the sight check, but cheking stays true. Updater therefore never starts another check, and the zombie stays blind forever. Clearing cheking alongside movement and idle fixes it.

In the sight check, any collider that isn't on the Player layer counts as breaking line of sight. A car the player drives or stands by then makes the zombie give up. Adding the Car layer to the exclusion keeps the chase going. In the death code, dieSprites[dieID] throws when the array is empty. With no die sprites the corpse should simply get no sprite, and the 60 s corpse and removal should stay as they are.

The tests should place a zombie in the open at 0,-40 with nothing nearby. The first test checks that the wander destination stays within 15 of the zombie. It then lets the rest check run, with the player passing briefly during a pending sight check, confirms optimize_idle, and confirms that player_noticed comes back once the player steps close. The second test gives the zombie an attack_speed of 4 and lets it land a punch. It then moves the player away and sets off a blast trigger beside it. After that it asserts that anim.enabled is true, and that a player returning within the old 4 s is not hit by the orphaned routine. A car helper with armor 3 should show that the chase continues with a car in the line of sight.